Two spots in the GameManager's level-win and level-start code are written in a roundabout way. One builds the per-level stars key with a redundant string conversion that the matching read of the same key does not use. The other turns a true/false test into a bool through a pointless conditional. Tidy both so they read plainly and the read and write of the stars key match, without changing what the game does.

In the win path the code reads the best star count with "levelStars" + PlayerPrefs.GetInt("levelCurrent"), but it writes the new count with the same expression plus an explicit .ToString(). In C#, string concatenation already converts the int, so both forms build the same key. The mismatch only makes a reader stop and wonder whether the two keys could differ. I'll drop the .ToString() so the read and the write are written the same way. The "only a better count is saved" comparison and the key format stay as they are.

At level start, cameraAudioListener.enabled is set from (PlayerPrefs.GetInt("sound") == 1) ? true : false, which is just the comparison wrapped in a ternary. Assigning the comparison directly behaves the same. The sound setting must be exactly 1 to enable the listener, and a missing key reads as 0, so the listener stays muted, as the comment says. Nothing else has to change. A useful test would check that the stars key for a given level still matches before and after the tidy, and that the listener is enabled only when "sound" is 1.